When a locally kept cart item is uploaded to the account, the app records it as synced even if the server rejected the add. A failed item is then never retried and silently goes missing from the server cart. Only items the server actually accepted should count as uploaded.

Right now the loop posts each item to api/Account/AddCartItem through LbsApiBase.Do<string>. It then appends i.Data to App.CurApp.MyCarts no matter what comes back. MyCarts is what later checks use to decide whether an item still needs posting, so a rejected or failed call marks the item as done forever. Do returns a tuple whose first element is an error string, and other callers already read an empty Item1 as success. I'll guard the MyCarts append with string.IsNullOrEmpty(response.Item1) and leave the existing concat expression as it is.

The comment needs rewriting too, since it currently says the response is ignored. The other place that posts on tab selection carries the same "append regardless" logic, so it should get the same check.

A test should pin down both outcomes. A failing response leaves MyCarts unchanged, so a second pass posts the item again. A success appends it exactly once.